The verb profile is getting rows that can be excluded and restored, and irregular forms that stand out. The theme has no dedicated colour for quieter tertiary text or for disabled and excluded content. It needs both, in dark and light variants, so these states read consistently across the app.

The theme in TorriVo.Core exposes colours as properties that switch on IsDark. There are Text, TableText, SecondaryText, Active and Inactive. Nothing covers text that should sit below secondary, or content the user has turned off. The new verb profile cells need these. They have a form that can be excluded (health set to VerbFormHealth.kExcluded) and a VerbColor that uses Active for irregular forms. Views will probably want a clearly dimmed look for excluded rows. Reusing Inactive would blur "not selected" with "disabled", so I am adding two named colours instead.

TertiaryText uses the same grey values as Inactive, 99/99/102 dark and 174/174/178 light, but it has its own name so the two can diverge later. Disabled goes further: 72/72/74 on dark and 199/199/204 on light, sitting closer to the background in each mode. Views that render excluded cells still need wiring to these colours. A test could check that each property returns the expected colour for both IsDark values.